The pylon tests have nothing that checks whether single-step optimisation reacts to concrete class. A 300 x 1200 pylon under an axial force of 1500 t should come out with a shallower section in B45 than in B40. Without a test, a regression where the concrete class is ignored would go unnoticed.

The test class drives the form through scripted commands: setting texts, calling methods and stepping frames. It also has helpers such as Build and Text. No existing test, though, compares optimisation results across concrete classes. I want one that pins down a physical sanity property: under the same load, stronger concrete should not need a deeper section. The comment I'm writing says B40 and B45 are classes 6 and 7 of the series, so I pass 5 and 6 to BetonKlassProdav.value. That suggests the index is zero-based, which I still need to confirm against the combobox contents.

For each class I reset widthPilon to 300 and lengthPilon to 1200, so the second run does not start from the first run's optimised depth. Then I call PylonBuilder.ModifiPilon, advance one frame and read the resulting depth back from widthPilon. The extra options elu, elv and elw are added to BetonKlassProdav first, probably because the default list stops short of those classes. I assert a strict decrease, and the failure message prints both depths to make any failure readable.